Leaving the frequency-response page and coming back causes trouble. The chart is built a second time, the channel selectors get their menu entries and change handler again, so one click can fire several times. The page can also crash when chart updates or waiting-animation notifications arrive before the chart or its host exists, or while no setup is selected. Renaming channel aliases redraws the chart but leaves the old channel labels on screen until the next reload. The page should survive repeated visits and early notifications, and alias changes should show at once.

The page builds its Bode chart in the method that logs "hostForm size actual". It is probably tied to Loaded, so it runs again each time the page is shown. Each run sizes and places a fresh chart from the DPI scales, even when bodeDiagram already exists. The selector setup method returns early only when DSPDevice.GetInstance().SelectedSetup is null. Otherwise it fills every selector's menu and subscribes Button_selectionEvent to selectionEvent again. On repeat visits the menus probably gain duplicate entries and the handler runs more than once per click. My fix is a selectorsInitialized flag. I check it after the null-setup check and set it only once the loop over the selectors finishes. That way, a visit with no setup selected still lets a later visit do the setup. For the chart, if bodeDiagram already exists, the build method just calls updateBodeDiagram and returns.

I prefer guards to rebuilding the chart or detaching handlers and subscribing again. Rebuilding would mean tearing down the old chart from the host. Detaching would mean tracking every delegate I added. Since nothing gets added twice, a flag and a null check are the least code.

The crash paths come from notifications arriving before the page is ready. updateBodeDiagram reads bodeDiagram.Graph.Series straight away, and it can run from the device-change callback before the chart exists. So it returns when bodeDiagram is null. Inside it, currentSetup.areChangesAllowed() throws when no setup is selected, so I check for null first. With no setup, no channel adds series and the flat fallback path handles it. The waiting-animation handler sets hostForm.Visibility, so it returns early when hostForm is null. The DSP_ALL_ALIASES_WRITTEN branch currently leaves the labels for the next Loaded, as its comment says. I call updateLabels before updateBodeDiagram inside the same Dispatcher.Invoke, so the labels and chart change together, and I fix the comment.

The constructor keeps the result of Graphics.FromHwnd in the graphics field but never releases it. I dispose it right after reading DpiX and DpiY, since only xScale and yScale are needed. I still need to check that nothing else in the class reads the graphics field later, because it would now fail on a disposed object. If nothing does, the field could become a local.

Tests should show the following. Loading the page twice leaves each selector with one set of entries and one Button_selectionEvent call per change. A second Loaded only refreshes the existing chart. updateBodeDiagram and the animation handler do not throw when called before setup or with no selected setup. A first load with no setup and a later one with a setup still sets up the selectors. After an alias-write notification, the labels show the new names without reloading the page.